In the spawner boss's setup code, placeholder local names like skill1 and tmpMonState hide what the values are: the exit-guard affix and the list of monster clones for each summon type. Renaming them to say what they hold should make the minion-spawning logic easier to read and maintain, with no change in behavior.

In SpawnerBossMonster's setup, after CheckMonsterGrid(), the code creates an ExitGuardAffix, stores it in a local called skill1, and calls SetOwner(this). It then loops over summonMonsters, pulls each type's clone list from MonsterDatabase.GetMonsterCloneByType into tmpMonState, and walks it by index. Neither name says what it holds. skill1 suggests there could be a skill2, and tmpMonState reads like monster state rather than a List<MonsterAttrClone>. I'll rename them to exitGuard and clones, in line with the same kind of cleanup going into Monster, LevelManager and DMSystem.

This is only a rename of locals. The ExitGuardAffix construction, the SetOwner call, the loop bounds, the null check on each clone and the minion-level handling after it stay the same. I'll leave the loop variable temp as it is and keep the edit small. I still need to check the rest of the method for any later use of skill1 or tmpMonState so nothing is left pointing at an old name. The compiler will catch a missed one. There is no new behavior to test, so a clean build, plus checking that the boss still spawns its minions and applies the exit guard, is enough.